Cancelling a multi-file upload in the teacher app only stops the file being sent at that moment. The loop then starts the next file, so the user cannot actually stop the batch. Failures are also mishandled. A later successful file overwrites an earlier failure, so the batch reports success. An exception thrown during a file's upload, or anywhere in the background loop, leaves the screen waiting forever for completion. Cancel should stop the whole batch. Any failed file should make the overall result a failure. Unexpected errors should end the upload as failed instead of hanging.

The upload runs inside a Task.Run loop over UploadModel.Files. For each file it creates a fresh UploadProgressEvents with its own CancellationTokenSource, starts the transfer, and polls a local uploading flag with Thread.Sleep(512) until it clears. BtnCancel_Click cancels whichever progress object is current. Nothing in the loop notices the cancel, though, so it moves straight on to the next file. The comment says as much, and it is the behaviour I want to remove.

There are three more defects. First, uploading is cleared only at the end of the inner try block. If the upload throws, the catch logs the exception and the flag stays true, so the outer wait loop spins forever. Second, every successful file sets OperationResult.Success to true unconditionally, which hides a failure from an earlier file. Third, an exception in the outer loop itself, such as a failed validation request or a detached fragment, faults the Task.Run task. Nobody observes that fault, uploadFinished is never set, and OnUploadCompleted keeps waiting.

I keep per-batch state in two locals, canceled and failed. Any non-success result sets failed, and an OperationCanceled result also sets canceled. The success branch then writes Success = !failed, so a later success cannot erase an earlier failure. The catch sets failed and Success = false. Clearing uploading moves into a finally block, so the wait always ends. After the wait, the loop breaks if canceled is set or if uploadFinished is already true; the existing comment says BtnCancel_Click sets uploadFinished after a cancel. A ContinueWith on the outer task handles the faulted case: it logs task.Exception, sets Success to false, and raises uploadFinished. I use a continuation on the outer task, which catches exceptions from anywhere in the body, including the setup before the loop.

Tests should cover four cases. Cancelling during the first of several files must upload no further files and end with the canceled message. A failing first file followed by a successful second file must leave Success false. An exception inside a single file's upload must not hang the loop. An exception thrown by the outer body must still set uploadFinished with Success false. I still need to confirm that BtnCancel_Click sets uploadFinished as the comment describes. I also need to check how OnUploadCompleted reads OperationResult, since the continuation writes it from a background thread.